The WCF project adapter no longer builds against the shared project-info helper. The helper that resolves an object's field owner type, owner ID and designer owner ID now takes those three values by reference rather than as outputs, and every call in the adapter still passes them as outputs. The calls sit in loading data objects (direct and through the cache handler), scalars, record counts, relation data, max values and virtual auto-increment values. They need to match the helper's current contract so the adapter compiles again and keeps sending the same owner information to the service.

Every server call in this adapter that targets a table or other field owner begins the same way. It declares a CFieldOwnerObjectType set to CFieldOwnerObjectType.Table and two Int32 values, FieldOwnerObjectID and DesignerFieldOwnerObjectID, both set to 0. It then asks CProjectInfoHelper.GetFieldOwnerObjectInfo to fill them from an object info, and finally passes all three to the matching Client method. Those methods are LoadDataObject, LoadScalar, GetRecordCount, GetObjectRelationFirstData, the other relation-data call, GetMaxValue and GetVirtualAutoIncrementValue. Today each of these calls passes the three variables with the out modifier.

The helper's parameters are now ref rather than out, so the out calls no longer bind. This looks like part of a wider pass over the shared API, since elsewhere access levels and synchronization types are being moved to more specific enums and some data helpers are becoming extension methods. For this file, though, the only mismatch is the parameter modifier. I probably only need to change the modifier at each call site and leave everything else in these methods alone.

The ref form also fits the way these callers are already written. With out, the initial values of Table and 0 were dead, because the helper had to assign all three before returning. With ref, those initial values become real inputs. If the helper leaves one of them untouched for some kind of object info, the caller's default is what reaches the service. I still need to look at the helper to see whether it assigns every parameter on every path. That affects what the server receives when, for example, no designer owner applies. I should not assume the old behaviour carries over exactly. ref also needs each variable to be definitely assigned before the call, and every call site here already initializes all three, so no new initialization is needed.

The alternative the code suggests is to keep out and add an overload with the old shape to the helper. I would rather not do that. Two entry points with the same name that differ only in ref versus out cannot even coexist in C#. The adapter's habit of pre-initializing already matches ref. And the other callers of the helper across the solution, which also need a look, should move the same way. A search for GetFieldOwnerObjectInfo across the solution should turn up any remaining out call sites, and the compiler will flag them as well.

The edge cases are the paths where the object info does not resolve to a plain table. Relation calls pass RelationInfo.Owner, and the max-value and auto-increment calls pass FieldInfo.Owner. If that owner is a view, a query or some designer-level object, the helper has to overwrite the Table default. Otherwise the request would quietly go to the wrong owner type with ID 0. The cache handler also matters. It calls LoadDataObject with a hash code and a caching flag, so a wrong owner ID there could probably return or store another owner's cached result.

A test should pin down that each adapter method forwards the helper's resolved owner type and both IDs to the client unchanged, for both a table owner and a non-table owner. It should also cover the case where the helper assigns nothing, where the values sent should be the Table default and zeros. A stub client that records its arguments would let me check the relation and field-owner paths as well as the direct object-info paths, including LoadDataObjectByCacheHandler.